In the gacha 3D view, an armour that has no evolved form goes wrong when it is shown in evolved mode. Also, the content rotation stalls or errors when there is no avatar. An armour without an evolved form should show its base form, the way a weapon already does. Rotation should still advance when no avatar exists.

Right now ContentRotateRoutine always yields on avatar.WaitForBuildEnd() before the wait and ChangeContent(). When avatar is null, that call throws and the rotation never reaches the next item. A plain null guard is enough here. If there is no avatar, there is no build to wait for, so the routine should go straight to the usual wait and then ChangeContent.

In the armour branch, the cast to ArmorGachaContents goes directly into viewCommentaryController.InitializeArmorContents with the isEvolved flag as passed in. Some armours have no evolved form, and for those armorContents.after.text is empty. The evolved view then shows blank content. I will clear isEvolved locally when after.text is null or empty, which mirrors the weapon behaviour instead of making every caller check. Clearing it early also means any later use of isEvolved in that branch, such as the model or avatar setup, probably picks the base form as well. I still need to look at that. The lookup assumes armorContents and its after are non-null, as the existing code already does. A test should check that an armour with empty after.text, shown as evolved, renders the base form, and that rotation continues when avatar is null.